In the scrolling image strip, a picture's link title comes from the item's Subject. Any subject containing an apostrophe or double quote currently breaks the generated markup. The title is cut short, and the rest of the subject can spill into the tag as stray text. Titles should show exactly the subject text, whatever characters it contains, and leave the surrounding link and image intact.

Each item becomes an anchor wrapping an img. Its title attribute is built from MyData["Subject"] with every single quote replaced by a double quote, and placed inside a double-quoted attribute. The whole MyText is then emitted inside document.write('...'). The replacement was probably meant to stop an apostrophe ending the JavaScript string early. But it turns apostrophes into exactly the character that ends the title attribute, and it does nothing for a double quote already in the subject, or for &, < or >. So the tooltip is truncated and the rest of the subject lands in the tag as junk.

The handler already uses EncodeAttribute for the url fallback and for target, so I'll pass the raw subject through the same helper and drop the replacement. I still need to check what EncodeAttribute does with single quotes. If it leaves a literal apostrophe, the document.write string would still break, and the helper would need a look. A test should cover subjects with an apostrophe, a double quote, an ampersand and angle brackets, plus an empty subject. It should check that the title comes back exactly as entered and that the img and closing anchor still follow.